The configuration source kinds in the metadata generator are being renamed so that they describe where configurations come from rather than how they are read. The old names Assembly, FileSystem and NetworkShare go away. The document-loading helper still refers to the old names, so it falls out of step with the rest of the project. The helper should use the new names and keep its behaviour exactly as it is. Embedded configurations must still load from the assembly. Folder-style sources must still load from a path, and any other source type must still be rejected.

Today the helper routes on ConfigurationSourceType in four places. InitFromAssembly passes Assembly into LoadDocuments. Both InitFromFileSystem overloads throw NotSupportedException unless the source is FileSystem or NetworkShare. The switch inside the loader sends Assembly to LoadDocumentsFromAssembly and FileSystem or NetworkShare to LoadDocumentsFromFile. Anything else falls through to an empty list. Those members are being renamed, probably in the enum's own file, so every one of these references has to follow.

I map the names one to one: Assembly becomes Embedded, FileSystem becomes External and NetworkShare becomes Cloud. I considered keeping the old names as aliases with the same values. I don't want that, because the switch and the guard conditions would then read ambiguously. A full rename keeps one name per value. The risky spot is the default arm of the switch. A wrong mapping there would still compile and would quietly return no documents, so I check each arm against the old routing. Cloud has to keep going to file loading, just as NetworkShare did, even though the new name might suggest something else. The guard comment about assembly loading going through InitFromAssembly stays true, because that method keeps its name.

Beyond this file, every caller that passes a source type needs updating. I still need to check whether these values are stored or parsed as strings anywhere, since a rename would break that. Tests should pin down three things. InitFromFileSystem throws for Embedded and accepts External and Cloud. InitFromAssembly still yields the embedded documents. LoadDocuments routes External and Cloud to file loading.